In versus arena setup, a player slot with no animation set yet gets its CPU opponent picked from a null animation set. The fallback lookup by character type runs, but its result is thrown away. CPU selection should use the fallback so those slots get a proper opponent.

In the loop that fills npcsForSlots, the code checks whether arenaState.arenaPlayers[slotIndex].animationSet is null. If it is, it calls updateContext.Definitions.GetAnimationSet with the slot's characterType and skin index 0. That call is a bare statement, so its return value is discarded. Right after, PickUnlockedCpuPlayer reads the field again, which is still null, so the default lookup has no effect at all. What PickUnlockedCpuPlayer does with a null set still needs a look, but it is probably a crash or a wrong pick.

I'll read the field into a local, replace it with the lookup result when it is null, and pass the local on. I am choosing not to write the default back into arenaPlayers, because other code may rely on the field staying null until a real selection happens. If GetAnimationSet itself returns null for a character type, that case stays as it is. A test should pin down that a slot with a null animationSet gets a CPU picked from the character's skin-0 animation set.